The shared libraries this view model depends on are now published under the ETRIMP prefix: ETRIMP_BusinessLogic, ETRIMP_Common and their sub-namespaces, plus the ETRIMP_ message box types. The file still refers to the old BELMETRA names, so it no longer compiles against them. It should use the new names while keeping the confirmation prompt and its behaviour exactly as they are.

This view model imports BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_Common.Helper and BELMETRA_BusinessLogic.OtherBusiness. In the else branch it asks "确定继续吗？" through BELMETRA_MessageBoxWPF.Show, passing a null MetroWindow owner, the Tip caption, the Question icon and OKCancel buttons. When the result is true, the work starts on the thread pool. Those namespaces and message box types now exist only under the ETRIMP prefix, which is why the file breaks. I am renaming the references, not adding aliases or wrapper shims. Sibling view models are doing the same, and a leftover alias would keep the old name in use.

Only identifiers change. The prompt text, the null owner, the Tip/Question/OKCancel arguments and the check for result == true stay the same. I still need to confirm that the Helper and OtherBusiness sub-namespaces exist under ETRIMP. I also need to search the rest of the project for any BELMETRA references left behind. A compile of the whole solution is the main test. A small check can confirm that answering OK still starts the background work and that Cancel does not.